In the shapefile check routines, the local flag that records whether any of the .SHP, .SHX or .DBF files is missing is called `bPath`. The name suggests something about a path being set or valid, not that a required file is absent. Anyone reading the early-exit checks has to trace back to the `File.Exists` tests to learn what it means. I want the flag to say plainly that it marks a missing file, consistently in every routine that uses it. Behaviour, log messages and return values must not change.

Several check routines in this class start the same way. They build the .SHP, .SHX and .DBF paths, call `File.Exists` on each, and when a file is absent they set the local `bPath` to true and write a message saying the file does not exist. Then comes a block headed by the comment that says to quit if any file is missing. It tests `bPath` and bails out. The generic routine that takes `strName` also increments `nErrCnt` per missing file and returns that count. The ROSN_LIN, ROSN_SYM and ROSN_ANN routines flush and close their `StreamWriter` before leaving.

The trouble is only the name. `bPath` reads like "a path was given" or "the path is good", which is the opposite of what it holds. The flag becomes true only in the `!File.Exists(strPath)` branches, so a true value means "a file is missing". A reader scanning `if (bPath) return ...` could easily think the routine exits on success. I'll rename it to `bNoFile` so the condition reads as what it is.

I considered inverting the flag into something like `bAllExist`, starting true and cleared on each miss. That would make the early-exit read `if (!bAllExist)` and would flip every assignment, which adds room for mistakes for no gain. I also considered folding the three checks into a helper. But the generic routine counts errors and the three fixed-name routines do not, and their exit paths differ in how they dispose of the writer. Merging them is a larger refactor than this naming problem needs. A pure rename keeps the control flow identical.

The edge cases here are about not changing behaviour. The flag must still start false in each routine. All three files must still be checked even after the first miss, so every missing file gets its own log line and, in the generic routine, its own `nErrCnt` increment. I'm not turning the flag into an early return on the first miss. The message text and the flush/close before returning in the ROSN routines stay exactly as they are. Because `bPath` is a local in each method, renaming it cannot collide with anything outside. I still need to check that no other method in the class declares a `bNoFile` or uses `bPath` elsewhere with a different meaning. Otherwise the naming would stay inconsistent.

The rename is needed in four places: the routine that takes `strName` and the ROSN_LIN, ROSN_SYM and ROSN_ANN routines. Each has the declaration, three assignments and the one test. I should search the rest of the class for any remaining `bPath` so none is left half-renamed. The Japanese comment above the exit already says "if any file does not exist", so it now matches the name and can stay.

Since nothing functional changes, a test should pin down the existing behaviour rather than anything new. For the generic routine, a folder missing the .SHX and .DBF should return 2 and log both messages, as its comment already describes. A folder with all three files should go on past the early exit. For each ROSN routine, a folder missing one file should log that file's message and return early, with the log writer flushed and closed. The build compiling cleanly also confirms no stray reference to the old name remains.